Where WPF can't load, starting positioning or measuring in the GDML view fails. This happens because those methods touch the measurement panel's WPF internals directly. Positioning and measuring should keep working, so that only the direct uses of the measurement panel break, not the rest of the view.

Today the method that begins positioning sets MeasurementPanel.MBase.Local to the inverse of _transformableBase. The measuring path sets it to STransformation3.IDENTITY, and EndMeasuring clears MeasurementPanel.MBase.FeaturePairs. Each of these is inline in a large method. When the JIT compiles one of those methods it has to resolve the WPF-backed types behind MBase. On a machine where WPF won't load, the whole method probably fails, even when MeasurementPanel is null and that branch never runs. The constructor already avoids this: the panel is created in a separate NoInlining method, CreateMeasurementPanel.

I'll follow that same pattern. I'll add small NoInlining helpers, SetMeasurementFrame and ClearMeasuredPairs, next to CreateMeasurementPanel and update its comment. The null checks stay at the call sites, so the helpers are only entered when a panel exists. For EndMeasuring, the null-conditional call becomes an explicit null check, because the helper call can't be written with the ?. form. A test should make sure positioning and measuring start and end cleanly when there is no measurement panel.